When the monster walks toward the player, the east spawner marker blinks as a warning, but it makes no sound. Each blink should also play a warning sound, once per blink and not once per frame, so players hear the monster coming even when they are not watching the marker.

Today the level test only ORs `EastSpawner.gameObject.activeSelf` into a `warned` flag while the monster steps from (1, 0) to the origin. It proves the marker showed at some point, but it says nothing about how often it turned on or whether any audio went with it. I want the warning to play a sound each time the marker switches from hidden to shown. The spawner side still needs a clip it can be given and a one-shot through the `AudioSource` on `GameUIController`. I expect the spawn manager to own that clip, but I still need to check where it plays.

In the test I will count rising edges of `activeSelf` as blinks, and count steps where the UI audio source's `lastOneShot` is the warning clip. Before each `Host.Step()` I assign a fresh `AudioClip`, so a sound left over from an earlier step cannot match and be counted again. That way a sound played every frame while the marker is visible would push the sound count above the blink count. The test should require at least one blink and exactly one sound per blink. The loop keeps its bound of 60 steps, it still stops once the monster reaches the origin, and the monster must still end at `Vector2.zero`.